When the item-type list is narrowed by a search, adding or editing an item type can save a code or name that is already taken by a type the search hides. Duplicate codes and names should be rejected whatever the list currently shows.

The add and edit pages for item types check for duplicates against App.lstLoaiMatHang, which is the list the search filters. A type hidden by the search therefore escapes the check. I am switching both pages to check against App.dt.LayDanhSachLoaiMatHang() so every stored type counts. I am keeping the existing matching rules: trimmed, case-insensitive, and skipping the edited item by id.

That makes stored data matter in a new way. In ManagementTests, a test puts "PHỤ KIỆN" straight into the store with only TenLoai set. If a later test in the shared fixture runs the add or edit checks, they now call MaLoai.Trim() on that stored record, and an unset code would probably throw. A real type always has a code anyway, so the fixture should get one, "PK". GoodsTests should cover the hidden case: search so only "GIA DỤNG" shows, then enter code "md" when adding and name "mặc định" when editing and expect the duplicate toasts.